The turn tool offsets sidebar registers a global TextBox focus handler every time the panel is constructed. Opening it repeatedly stacks up duplicate handlers, so the deselect logic runs several times on every TextBox focus anywhere in the application. The handler should be registered only once per application, and this should be coordinated with the mill tool offsets sidebar.

Right now the SidebarTurnToolOffsets constructor calls EventManager.RegisterClassHandler for TextBox GotKeyboardFocusEvent, passing handledEventsToo as true. Class handlers are process-wide and are never removed. So each new instance of the sidebar adds one more DeselectItems subscription, and it fires for every TextBox in the app, not only the ones in this panel. I'm moving the registration into a static constructor so that this class runs it at most once. That alone isn't enough. The mill sidebar probably installs the same DeselectItems handler, so I also check the shared flag SidebarMillToolOffsets.ClassHandlerRegistered and set it after registering. That way opening both panels still leaves a single handler.

I still need to check that the mill sidebar declares ClassHandlerRegistered as static, writable from here, and honours it in its own registration path. I also need to check that the two DeselectItems methods behave the same, since only the first one registered will ever run. A test should construct the sidebar several times, then focus a TextBox and assert that DeselectItems runs exactly once.